GETDATA and SETDATA each repeat the same logic: open the connection if it is closed, then build a command from the query. The duplication makes later changes to connection handling easy to get wrong in one place. Refactor so both share it without changing behaviour.

Right now GETDATA and SETDATA both check whether con.State is ConnectionState.Closed and call con.Open() if so. Each then builds a new OleDbCommand from the query and con. GETDATA stores ExecuteReader() in reader, and SETDATA calls ExecuteNonQuery(). The only difference is the execute call, so I'll move the open-if-closed check and the command construction into one private helper, COMMAND(query), that returns the OleDbCommand. Each public method then becomes a one-liner. I'm not adding a wrapper that also executes, because the two callers need different execute methods and return types.

Behaviour should stay identical. The check is still only for Closed, so other states pass through as before. Nothing is disposed, same as now. I'll add a short Persian comment above the helper to match the file's style. The public signatures don't change, so callers need no edits. A test should confirm that both methods still open a closed connection before running, and that GETDATA still sets the reader that READER1 probably returns.